The shared common data types (DeviceType, StatusType) currently sit under the ObroNo.CommonData namespace, a name that says nothing about what they are. The status-message library needs them too. They should be reachable from one clearly named shared common-data namespace that parsers, device info and the status-message code can all reference.

This parser file takes DeviceType through a using alias that points at Norvirex.AppDevKit.Query2.ObroNo.CommonData.DeviceType. The enum is moving into BRDevKitQueryCommonDataLib.CommonData alongside StatusType, and the new ILocalStatusMessage in StatusMessageResourceLib depends on it there. So the old alias would no longer resolve, and every consumer has to follow the move. I am keeping the alias form and changing only its target, not switching to a plain namespace import. That keeps the edit to one line and avoids any clash with other names the file brings in.

The enum keeps the same member names, and each alias shares its kind's value. For example, ink equals PrintInkjetDevice and laser equals PrintLedDevice. So any comparisons or casts in this parser should still work, though it is worth a quick look at how the file uses DeviceType. The StatusType parser and the device-info file with a full namespace import need the same retargeting. A build across the project is the real test. A parser test that feeds maintenance data through and checks the resulting DeviceType would confirm the values are unchanged.